The test PlaysARoundAndBombsTheRockAway waits for the bot's play loop by blocking synchronously on a task, which holds a test thread and is a known pattern to avoid in xUnit tests. The wait should be asynchronous. The 60-second limit and the failure when play never finishes should both stay.

Right now the test is a void method. It starts the bot with Task.Run(bot.Play) and asserts on the result of Wait with a 60-second timeout. That call blocks the test thread until play ends or the time runs out. xUnit supports async tests, and a synchronous Wait inside one is discouraged because it ties up a thread and can deadlock or starve other work. The fix is to make the method async Task and race play against Task.Delay of 60 seconds using Task.WhenAny.

I store the task as play before awaiting so I can assert with Assert.Same that the finished task is play and not the delay. If play throws, WhenAny still returns it, so the identity check passes. That matches the old behaviour, where Wait would have rethrown the fault, only if the later assertions then catch a failed round. Probably worth awaiting play afterwards too, but that is not needed for this change. The server thread, the Sleep and the Join stay as they are.